The media and search-engine sections build their lists of media and source sites by applying Distinct to a freshly constructed StringList rather than to the row values. That probably fails to compile. Each list should be a StringList holding every value once.

Both sections build a StringList from a query over table.DataRows, reading the dim column in the media section and "ga:source" in the search-engine section. They then call Distinct on the finished StringList. If that resolves to LINQ's Distinct, the result is an IEnumerable<string>, not a StringList, and assigning it to media or sites probably does not compile. I still need to check whether StringList defines its own Distinct. The fix is to group the query in parentheses so Distinct runs on the row values, and the constructor receives values that are already unique. I prefer this to casting, or to adding a StringList-returning Distinct, because the splitTable branch just below already uses exactly this pattern.

The splitTable merge stays as it is, using AddUnique, so it adds no duplicates. A null cell survives Distinct as a single null. A test should feed rows with repeated values into both tables and check that each value appears exactly once in media and in sites.